When simulated lag is turned on in the Bolt menu, the simulated ping mean is set from the packet-loss setting rather than the ping setting. The configured ping is therefore ignored for both server and client. Lag testing should use the ping value that was actually configured.

In BoltMenu, both the server-start path and the client-start path build a config and check NetworkManager.instance.simulatedLag. If it is set, each path sets PerlinNoise as the random function, a jitter of 10, the ping mean and the loss. In both places simulatedPingMean is assigned NetworkManager.instance.simulatedPacketLoss, which is the same value that goes into simulatedLoss. That is a copy-paste slip. The simulated ping is never fed in, so the ping mean becomes whatever the loss number happens to be.

The fix is to assign NetworkManager.instance.simulatedPing to simulatedPingMean in both blocks. simulatedLoss keeps its packet-loss source, and the jitter and random function stay the same. Both branches must change, or host and client would simulate different conditions. I should confirm that simulatedPing's type suits simulatedPingMean's type, since the loss value is probably a float fraction while ping is probably milliseconds. A check would start both server and client with simulatedLag on and distinct ping and loss values, then confirm that each lands in its matching config field.